When a saved curve is restored, its In and Ii text go back into the panel boxes, but only In is read from them. The curve keeps the Ii value loaded from XML, so the boxes and the drawn curve disagree. Separately, a cleared or non-numeric In box makes the restore throw. The restored boxes should drive both values, and an empty In should not crash the restore.

Right now the restore path puts the restored In and Ii strings into p.boxIn and p.boxIi, sets CurrentStatus, and calls initParasFromControls. That method only runs Double.Parse on boxIn. Ii is never re-read, so the Ii shown in the box is not what the curve uses. Double.Parse also throws on empty text, for example a cleared In box that was saved as part of a set. My fix is for initParasFromControls to read both boxes through the shared Tools.GetNumber helper. The helper returns the parsed number. If the box holds no number, it returns the held value and writes that value back into the box, so the box, the curve and the next save stay in agreement.

The same pattern appears in the sibling curve classes, and they all get the same edit for In. The restore comment also needs updating, because it currently says Ii stays as loaded. Before relying on this, I still need to check whether initCurve reloads XML and overwrites In and Ii in this class. A test should restore a meta whose Ii differs from the XML value and check that the curve uses the restored Ii. It should also restore an empty In and check that the previous In is kept and shown in the box.